Fetching the small shell icon for a file that doesn't exist, or whose icon the shell can't supply, ends in a failure inside the icon-to-bitmap conversion instead of a clean result. When no icon is available, GetIcon should return null so callers in the tree view can handle it.

GetIcon calls SHGetFileInfo with the SHGFI_ICON and SHGFI_SMALLICON flags and ignores its return value. It then passes info.IconHandle straight to Icon.FromHandle and calls ToBitmap. If the shell call fails, or succeeds without producing an icon, the handle is zero. Building an Icon from a zero handle probably throws, or at best yields something unusable. After that, the method goes on to destroy a handle it never received.

I'll keep the returned IntPtr and bail out with null when either it or info.IconHandle is zero. I check both because a nonzero return doesn't promise a usable handle. Returning null fits the Bitmap return type better than throwing, since a missing icon is an ordinary case. Callers still need a look to confirm they tolerate null. A test should pin down that a nonexistent path gives null without an exception, and that a real file still gives a bitmap.